During the glitchy ghost-copy effect, the moon, the bones and the players are each drawn a second time with a random colour, reduced alpha and a jittered offset. Afterwards they do not fully return to normal. Players stay tinted black, and the moon and bones keep their last random offset, so later frames show them darkened or displaced. Every piece of state that the effect changes should be put back to its default once the ghost copy has been drawn.

The ghost effect follows the same pattern for each object. It saves fAlpha, sets cColor, fAlpha and v2OffsetRenderPos to glitchy values, calls Render on spriteBatch, and then restores the state. The restoration is incomplete. For rcMoon and for xBones.xRenderComponent, only the colour and the alpha are put back. The offset is probably also changed for the ghost copy, so it stays at whatever jitter was last applied and the normal draw appears shifted. For each PlayerView's xEntity.xRenderComponent, the offset and alpha are restored, but cColor is set to Color.Black instead of Color.White, so players render black. The comment even describes the black reset as if it were intended.

The fix is to make every restore block the same. I will set v2OffsetRenderPos back to Vector2.Zero after the moon and after the bones are drawn. I will change the player reset to Color.White and reword the comment to match. I considered saving and restoring the original colour and offset. However, the existing code already treats White and Zero as the defaults, and hardcoding them matches that convention. A test should render one glitch pass and then check that each component is back to a White colour, its saved alpha, and a zero offset.